The Python script API base classes refer to the core script API through relative names such as Scripts.Api.Models.BarSeries. Inside the Prilarel.Python.Scripts namespaces these names can bind to the wrong types once Python-side API namespaces grow, breaking the build. They should always resolve to Prilarel.Scripts.Api.

PythonStrategyBase overrides OnOrderFillUpdate and OnOrderUpdate, and hides GetBars, using partly qualified names like Scripts.Api.Interfaces.Orders.IOrder. The sibling PythonBarTypeBase, in namespace Prilarel.Python.Scripts.Api, uses a bare BarType. In C#, "Scripts" inside these namespaces is probably looked up through the enclosing Prilarel.Python namespace first, so it can reach Prilarel.Python.Scripts rather than Prilarel.Scripts. That only works while the Python side has no Interfaces, Models or BarType of its own. The Python API is getting new namespaces such as Metadata.ScriptDetails, and a script compiler tool now builds wrappers against both assemblies, so these lookups are fragile.

A using alias would also work, but global::Prilarel.Scripts.Api is explicit at each use and cannot be shadowed. PythonTmsBase and PythonBarTypeBase need the same fix, and other files probably still need a look. The overrides must keep matching the base signatures exactly, and the new GetBars must still hide base.GetBars with the same types. A build of the Python API assembly and of generated wrappers is the real test.